The Firebird, dialog and command-line helpers are split between two separate `Functions` classes in the `AutenticadorCama` namespace. Several members, such as the query runner, the reader closer and the command-line argument lookup, are defined in both. The new monitor window and other projects need a single shared helper set, reachable through one namespace. I want both helper files to form one `Functions` class under a common namespace, with each member defined only once, so every consumer compiles against the same behaviour.

This file declares a static `Functions` class in `AutenticadorCama`. Alongside the dialog, tab and time helpers, it carries its own `CloseReader`, `ExecuteQuery` and `GetidxParam`. `CloseReader` closes, disposes and nulls the reader and swallows errors. `ExecuteQuery` sets a two-hour command timeout and, when `FecharReader` is true, closes the reader and returns null. `GetidxParam` returns the index after a case-insensitive, trimmed match, or -1. The station helper file documents the same command-line lookup and Firebird query handling. The new monitor form calls `Functions.GetidxParam`, `ExecuteQuery`, `FinalizeConn` and `StrToIntDef` through a single `Integra` import, so the two classes need to become one.

I'll move this file to `Integra` and mark the class `partial`, and the other file does the same. Once they are one class, identical signatures here would clash, so these three copies go and the station file's versions win. I can't keep both under different names without breaking callers of the shared names. Files that used `AutenticadorCama` get a `using Integra`.

The main risk is meaning. Here, a third argument of true closes the reader and returns null. The surviving overload's third parameter is `readFirst`, defaulting to true, and the monitor reads `LINHA1` from the result after a null check. So existing callers passing true would probably now get an open reader, which they must close. Those call sites still need a look. So do the surviving command timeout and whether `CloseReader` exists there with the same ref-nulling behaviour. Tests should cover a build with both partial files, `GetidxParam` returning index+1, case-insensitive matching and -1 when absent, and the null-versus-reader contract of `ExecuteQuery` on an empty and a non-empty table.